The wind force component's properties (Strength, Decay, Type, Turbulence, Frequency, Scale) can be set from managed code but not read back. Scripts and tools that want to inspect a wind's current settings, or adjust one relative to its current value, cannot do so, even though the native side probably exposes getters for each. These properties should be readable as well as writable, returning whatever the native wind holds. The component should also store its native handle the way the sibling force components now do.

Today WindForceComponent stores the handle from WindForceComponent_Construct in base.Native inside ConstructNative. Every property is write-only and forwards base.Native and the value to the matching native setter. So Strength, Decay, Type, Turbulence, Frequency and Scale can be pushed down but never queried. The Vortex, Gravity and Deflector components are moving to CachedPointer at the same time, and Vortex and the particle system are also gaining getters. Wind is one of those write-only holdouts.

I'll set CachedPointer in ConstructNative and have every setter pass CachedPointer, matching the siblings. Each property then gets a getter that calls WindForceComponent_GetX(CachedPointer) and returns the result directly. I won't keep a managed copy of each value. A copy could drift from the native state if native code changes it, and returning the native value keeps reads honest. Type keeps its enum, glitch.collada.ps.E_WIND_TYPE, which crosses the boundary as its underlying integer, so the getter's import should declare that enum as its return type. I still need to check that imports for all six getters exist with matching entry points. Gravity already declares its getters, so wind probably has them too, but I'll confirm.

Getters inherit the existing ordering rule: before ConstructNative runs, CachedPointer isn't set, and a read would hand a bad pointer to native code, just as a setter would. I'll update the doc comment to name CachedPointer. A test should construct the component, set each property, and check that reading it back returns the value written, including every E_WIND_TYPE value.